The strategy has no shared set of message kinds for talking to the relay over TCP: registering a persistent connection, confirming that registration, heartbeat request and reply, and a return broadcast. These need one agreed, byte-sized definition so that both sides read the wire the same way.

The enum block at the end of the strategies namespace holds plain enums such as the trade direction (buy and sell), but nothing describes the kinds of message that travel over the relay connection. Without one shared definition, each piece of code would carry its own magic numbers for the message type. I want a single enum with an underlying byte type, so that a value maps straight onto one byte of a frame. Each member gets an explicit value starting at 1, so that zero never counts as a valid type and a zeroed or empty frame is not read as a register. The values stay fixed even if members are later reordered.

The file still imports System.Windows.Threading, which is probably unused, so I drop it, as I do with other stale usings elsewhere. I still need to check that the project builds without it. A test should pin down the numeric values and that each one fits in one byte.